When one filter in the async filter chain cancels, the rest of the chain ignores it. Later filters keep running as if nothing happened, and the set never reports that it was cancelled. The async path should honour and report cancellation the same way the synchronous Execute path already does.

In the async processing method, each filter in m_sfSet except the last is awaited through ProcessAsync. Its output and Parameters are then handed to the next filter. Cancel is never passed forward, and the comment there says openly that this differs from Execute. The last filter runs synchronously through Process, and the set's own Cancel is never updated from it. So a cancellation raised early in the chain is invisible to later filters, and the caller can't detect it.

I'll make the async loop match Execute. After each ProcessAsync, copy Cancel into the next filter. After the last filter runs, set the set's Cancel to true if that filter's Cancel is set. This only sets the flag and never clears it, so an earlier cancellation on the set is kept. I'll keep the existing structure and not break out of the loop early, because the Execute path probably doesn't either; that still needs a check. The comment also has to be updated. A test should cancel in the first filter and then assert that the following filters see Cancel and that the set reports Cancel.